The auction hall panel's method that destroys every auction row is named updateInfo. It updates nothing. It only clears the rows and empties the list. A local in the countdown formatter is called minus when it holds minutes. These names mislead anyone reading when rows disappear, which happens on disable and whenever any countdown ends. The method and the variable should be renamed to say what they do. The summary and comments that mention the method should follow. Behaviour must stay exactly the same.

Right now updateInfo destroys each row GameObject and then empties the list right away, so later code sees no rows even though Destroy only takes effect at the end of the frame. It is called from OnDisable and at the end of the countdown coroutine, just before CountDownListener is sent to the WWW area. The name suggests a refresh. A reader could reasonably think it reloads data, when the reload actually comes from the dispatch that follows and from new AuctionInfo messages, which CreateAuction appends. The XML comment above it, 释放memery泄漏, at least hints at cleanup. In the countdown formatting, minus holds fixedTime / 60 % 60, which reads like subtraction.

I'm going with clearAuctionItems, because it says both the action and its target. This is a pure rename, so the order of calls stays as it is. Clearing happens before the dispatch in the countdown path. OnDisable still clears, and deactivation still stops the coroutines, so pending countdowns never reach their clearing step. The class summary and the AuctionInfo case comment both mention the method by name, so they change too. Otherwise they would point at a method that no longer exists. The method is private, so nothing outside this class can be calling it. Renaming minus to minutes touches only its declaration and the string concatenation, so the "天 / 小时 / 分 / 秒" text stays the same.

The same vague naming probably appears elsewhere, for example coroutines named textureTest that actually load images, a numbered GetAuctionItemData01, and a JSON result stored in a variable named wes. Those should be renamed along with this so the codebase stays consistent. Since the behaviour doesn't change, it is enough to check that the project compiles. A test, if anyone writes one, should confirm that the rows are cleared both on disable and when a countdown hits zero.